When a user opens an existing case log and saves changes from the case log actions screen, the parent list view does not refresh. It only picks up saved data when the log was created through "add case log". Edits made to existing case logs should update the list the same way new ones do, so users see current data.

Today, HandleAddCaseLogCommand resolves the IMvxMessenger, drops any existing _caseLogSavedToken, and subscribes on the "DATAUPDATED" channel so that HandleCaseLogDataSavedMessage runs when a case log is saved. Only after that does it show AddCaseLogViewModel modally. The path that opens an existing case log builds a CaseLogCategoryInitModel and shows CaseLogActionsViewModel, but it never subscribes. So the saved message probably goes unheard unless an earlier add flow left a live token behind.

I'll move the subscription into its own helper and call it from both places: in the add command before navigation, and in the existing-log branch just before ShowViewModel<CaseLogActionsViewModel>. The helper already clears any previous token before subscribing, so repeat calls still leave one handler and the data is not refreshed twice. Copying the block into the second path would work too, but it would duplicate the token handling.

A test should open an existing log, send the save message, and check the list refreshes exactly once. It should also check that the add flow behaves as before.